The client's socket code misbehaves around connecting and receiving. When a connect to the server finishes straight away, as it can on a local or fast link, the client never notices and stays stuck short of the connected state. Closing the connection, or reconnecting while a receive is still pending, can throw on the receive thread. A late receive from an old socket can also act on the new one. The receive thread also reads a debug setting that may already be gone when the game object is destroyed. Connects and shutdowns should be reliable in every case.

The connect path calls sock.ConnectAsync and ignores its result. When ConnectAsync returns false, the operation has already completed synchronously and the Completed event is never raised. OnConnect therefore never runs, and the state never reaches ConnectedState. The fix is to check the return value and call OnConnect(sock, _socketAsyncEventArgs) directly in that case. I prefer this to forcing the connect to stay asynchronous, because it is the documented contract.

On the receive side, StartRecvPacket and RecvOnePacket both read the sock field on whatever thread they run on, while Shutdown on the main thread can close it or null it. The existing null check in RecvOnePacket is not enough. The field can change between the check and EndReceive, and after a reconnect it can point at a new socket that this result does not belong to. I will read sock once into a local in StartRecvPacket and return if it is null. I will also pass that socket as the async state. RecvOnePacket then takes its socket from ar.AsyncState and stops unless it is still the current sock. BeginReceive and EndReceive are wrapped to treat ObjectDisposedException as "closed underneath us" and end quietly. The existing error message box for a non-success SocketError stays as it is.

The recv-time logging reads NativeDebug.CheckRecvTime from the receive thread. That object probably depends on the game object, which may already be destroyed while this thread runs. I'll switch to a plain field, isCheckRecvTime, which has to be filled from the main thread. Exactly where it gets set, probably during socket setup, still needs a look.

A test should open a loopback listener and wait until it has a pending client and the socket state is ConnectedState. That covers the synchronous-completion path. It should then send a packet split across several writes and check that it arrives whole. Shutting down while a receive is pending should not throw.